The display layout classes (DisplayList, DisplayListSP and similar) are declared as ordinary classes. That means another source file cannot add members to one of them, such as extra overrides or helpers. We want these layouts extendable from separate files without editing the existing declarations, and the behaviour of each layout should stay as it is.

In this file, DisplayList and DisplayListSP are nested display layouts inheriting Interfaces.DisplayItemBase(Of View.CallRecordList). DisplayList overrides Fill and takes its DisplayKey from the base. DisplayListSP only sets its key in its constructor. Both are plain Public classes, so any second declaration of the same class elsewhere would clash. Adding Partial to each class declaration lets other files contribute members while these files keep their overrides untouched. Subclassing is the other option, but it would create a separate type, and callers and registrations that refer to these classes would not see the new members.

The same edit has to go on every DisplayList-style layout across the display files, including DisplayListDetail, so the approach is consistent. It is probably worth checking that the outer types nesting them, such as Keys, which is already Partial, are themselves declared Partial wherever other files will add to them. Behaviour should not change. A test should confirm that Fill, DisplayKey and OrderByFields still return the same values as before, and that the build still succeeds.